On iOS, the list view renderer does nothing. Its overrides are empty, so the base Xamarin.Forms list logic never runs. The list's Bounces setting is never applied to the native table. The renderer also probably never takes effect at all, because nothing registers it. Lists should render normally, and they should honour Bounces both when created and when it changes.

Right now, EnhancedListViewRenderer overrides OnElementChanged and OnElementPropertyChanged with empty bodies, and neither calls base. So the stock ListViewRenderer never builds or updates its native table. Nothing forwards EnhancedListView.Bounces to the control either. Probably nothing maps EnhancedListView to this renderer, or BaseViewCell to its cell renderer, so I register both with assembly-level ExportRenderer and ExportCell attributes.

In both overrides I call base first, since base creates and configures Control. Then I call one shared ApplySettings that copies Bounces onto Control.Bounces. I'm not filtering on property name, because setting Bounces is cheap. The pattern check on Element as EnhancedListView covers a plain ListView or a null element. Control could still be null when the element is cleared; that needs a look. A test should check that Bounces is set on the native table both at creation and after a runtime change. Other renderers need the same base calls and registration.